With the text pop-out window open, auto-scrolling the lyrics follows the pop-out's box, but its guard and clamp checks still read the docked box's line count and viewport height. When the two documents differ, for example after text is deleted in one of them, scrolling stops early, lands in the wrong place or indexes past the end. Separately, typing in the docked text box does not mark the text or song as unsaved and does not re-align the key frames, though editing in the pop-out does. Both boxes should behave the same way.

The scroll routine picks a target box first. It uses the pop-out's box when AppConfig.IsRTFPopOutWindowShownEM is set and rtfBox1 otherwise, and calls that vRTFBox. Several checks ignore that choice. The early return for fewer than 2 blocks runs before vRTFBox is picked and reads rtfBox1. The clamps on vCurrentTextLineNum and vNextTextLineNum compare against rtfBox1's block count. vViewportTarget is computed from rtfBox1.ViewportHeight. The second routine further down has the same mix: it compares against rtfBox1's count but clamps to vRTFBox's count. While the pop-out is shown these checks describe the wrong document. If the docked box holds more blocks than the pop-out, a line number can pass the check and then index past the end of the pop-out's blocks. If it holds fewer than 2 blocks while the pop-out holds more, the routine returns when it should scroll. A different window height also skews the scroll offset.

I could try to keep the two documents in lockstep so the counts always agree. But edits happen in one box at a time, and the counts can legitimately diverge during an edit, so that would only hide the problem. The direct fix is to measure the box I am about to scroll. That means moving the fewer-than-2-blocks guard below the point where vRTFBox is assigned and replacing every remaining rtfBox1 reference in these paths with vRTFBox. rtfCurrentTextLineRect and VerticalOffset already come from vRTFBox, so after the change the whole calculation uses one box.

The second problem is that the docked box has no text-changed handling. According to the field comment, isRTFSaveNeeded is supposed to be set on edits, but nothing in the docked box does it. I'll add a TextChanged handler for rtfBox1 that does what the pop-out's box does. It calls RTFTextChanged to re-align the text key frames to the new line structure, then SongSaveNeeded(true) and RTFSaveNeeded(true). Text set by code, such as loading a file or copying text between the pop-out and the docked box, must not count as a user edit, or opening a song would immediately mark it dirty. So the handler returns early when isRTFUpdating is set. I still need to confirm that every programmatic load and copy actually sets that flag around its assignment. I also need to check that the handler is wired to rtfBox1's TextChanged event in the window markup, and I'll update the isRTFSaveNeeded comment to name the new handler.

For edge cases, a document with exactly one block still returns early, because the guard is a strict less-than-2. Key-frame line numbers at or beyond the block count clamp to the last block of whichever box is active. Switching the pop-out on or off between ticks simply changes which box is measured on the next call.

Tests should pin down several things. With the pop-out shown and the docked box holding fewer blocks than the pop-out, scrolling still happens and targets the pop-out's lines. With the pop-out holding fewer blocks than a key frame's line number, the index is clamped and nothing throws. Typing in the docked box sets both save-needed flags and re-aligns key frames. Loading a song does neither.